Restoring a saved character snapshot crashes with a null reference when the snapshot has no character section, because the look values are read from it unconditionally. A snapshot without that data should still restore rotation, velocity and equipment, and keep the character's current look values.

When a snapshot is applied, a character owned locally through its photonView gets its euler angles set and its data.lookValues overwritten from snapshot.character.lookValues, and then the look directions are recomputed. A remote character owned by another player instead gets a set-orientation event raised with the same look values. Both paths dereference snapshot.character without a check. So a snapshot whose character section is null, probably from an older or partial save, throws before velocity and equipment are applied. The same pattern sits in a second restore path, which needs the identical guard.

The fix is a null guard. On the local path I skip the lookValues assignment and still set rotation and invoke RecalculateLookDirectionsMethod. On the remote path I send the character's current data.lookValues, so the owner keeps what it has. I rule out skipping the whole orientation step, because rotation is valid data. A test should restore a snapshot with a null character section for both a local and a remote character, and check that no exception is thrown and that rotation, velocity and equipment are still applied.